When the legacy grid is exported to OpenXml, a duration column that stores whole minutes (IntTimeSpan) comes out wrong. It gets the hours-and-minutes format, but the raw value is not converted. 1500 minutes should show as 25:00 and 90 minutes as 01:30, the same as MinTimeSpan columns.

The export code gives IntTimeSpan the "[hh]:mm" format in one place, and a comment there says it shares the duration format. The value conversion, though, only handles MinTimeSpan. The branch that inspects the TypeCode of lReturn and turns a minute count into a day fraction checks only for MinTimeSpan. So an IntTimeSpan cell keeps its raw integer and is displayed through a time format, which gives a meaningless result. The other switch, where MinTimeSpan sets up its bracketed-hours style (the one that lets 36 hours show instead of wrapping at 24), probably also needs IntTimeSpan so the cell style matches.

I would rather fold IntTimeSpan into the existing MinTimeSpan paths than add a separate conversion. Both hold whole minutes, so the math and the over-24-hour display should be identical. Once both branches treat the two types the same, the misleading comment goes. A test should export an IntTimeSpan column under French culture and pin one value above 24 hours showing as 25:00 and one below an hour-boundary showing as 01:30.